Two competency rule inputs count as equal whenever they share the equal-weighting flag, even when they target different admin units, positions or grades, or name different competencies and levels. Sets and duplicate checks therefore collapse distinct rules. Equality should reflect what a rule actually names.

Today GetEqualityComponents on this rule input yields only HasEqualWeightCompetencies, and its doc comment openly admits that different units, grades or outcomes compare equal. Any hash set or equality check on CompetencyRuleInfo therefore merges rules that apply to different admin units or produce different outcomes. I want the components to cover OrderNumber, AdminUnitId, the Type and Key of Position and Grade, PositionStateId, the weighting flag, and then each outcome's CompetencyId and ProficiencyLevelId in order.

Position and Grade may be null, so I use null-conditional access. CompetencyRuleOutcomes may also be null, so I fall back to an empty collection. I compare outcomes by competency and level only, not by their whole object, and I update the summary to say so. A test should check three things. Two identical rules should collapse to one entry in a HashSet. Rules that differ only by unit, or by a null versus a set unit, should not be equal. Rules that differ only by outcome competency should not be equal either. While I'm there I'll also check that ProficiencyLevelInfo inputs with different ids compare unequal.